The probe-load command reports the wrong statuses. While the load is queued and running, it already claims to be done. Once the load finishes, it claims to be ready to accept instead of finished. Callers and the UI need to see that the probe is still being measured, and then see a clear done state.

Right now, when the command starts its run, it clears m_selectProbeCompleted and calls ExecuteQueue between firstCommand and currCommand, passing CommandStatus.Done as the status. So the command reads as finished the moment the load is queued. Later, in the branch reached only once the load has completed, it sets m_status to CST_READY_TO_ACCEPT and stores Core.TipManager.FileName as LastUsedProbeFileName. The two statuses are swapped in meaning. The in-progress phase should say Measuring. The completion branch should say Done, because there is nothing left to accept.

I'll pass Measuring to ExecuteQueue and set Done in the completion branch. I'll leave the saving of the default probe name alone, and fix the comment so it matches. I don't want to add a new state. Measuring and Done already exist in CommandStatus. I should probably check whether anything polls for CST_READY_TO_ACCEPT from this command and adjust it. A test should pin down that the status is Measuring during the load and Done after it, with LastUsedProbeFileName still updated.